In the client, a rule cannot be set on a single process or on a single connection. Both attempts fail with a "not supported" error. Applications can't be deleted from the Applications panel either.

The service does offer filtering by process id and by connection node, and it offers forgetting applications. The client should therefore let users limit one process or connection and clear out stale applications. Any application still used by a live node must stay.

Right now CreatePidFilter and CreateCnnFilter in NLClientVM just throw NotSupportedException. Their comments say the service has no filter function for a process id or a connection node. That isn't true: FFProcessIdEqual and FFConnectionNodeIdEquals exist. So I'll have each method build an unnamed Application-type Filter holding the one matching function, and wrap it with FilterVM.Create. Adding it to the service is left to the caller. The IsProcessFilter and IsCnnFilter extensions currently return false. They have to recognise exactly this shape, or a node won't find its own rules: no base filters, one function of the right type that matches, holding a single value equal to the id. I'm deliberately not reusing an existing user filter that happens to mention the pid, because a node's rule should belong to that node only.

For deleting apps I'll add RemoveApps on the client VM. The service may refuse to forget an app that a live node still uses, so I can't drop everything I asked for. I'll call Model.RemoveApps with the ids, remove from Apps only those the service reports as removed, and return them so the UI can tell the user which ones stayed. The tests should check three things. A pid filter matches its own pid and not pid+1. A connection node sees its filter while a sibling node doesn't. When removing both a used app and an unused one, only the unused app goes.